The server add-in no longer builds against the current DDServeLib. Across several forms, the code uses job-status, dupe-action and action-result names that don't match what the library exposes. Different forms even use different spellings for the same action. In the duplicate-list form, the status label check and every "ignore this duplicate" path refer to names the library doesn't have. I want the add-in to compile against the library as it is now, with each call meaning what it meant before: ignoring a duplicate still drops it from the job, and the "matching duplicates" status still appears while matching runs.

Right now this form compares `_Job.Status` against `DDServeLib.JobStatus.Processing` to decide whether to show the "matching duplicates" status text. It also calls `RunDupeAction` with `DDServeLib.DupeAction.Ignore` in four places: the single-item ignore, the two loops that walk `fancyListView_dupeFiles` backwards from `itemcount` and ignore each entry, and the path taken after a detail dialog reports `IsIgnored()`. Neither `Processing` nor `Ignore` fits the library's naming scheme. Its members carry prefixes: `JS_` for job status, `DA_` for actions, `DAR_` for results. That is why the form won't compile.

The fix is to use the library's own names, not to add an alias layer or a mapping helper. Other forms already call into DDServeLib directly with prefixed members such as `DA_Delete`, so a wrapper here would be a second vocabulary with nothing gained. The ignore calls become `DupeAction.DA_Ignore`. The status check should become `JobStatus.JS_Matching_Duplicates`, since the label it drives reads `str_matching_duplicates`. One thing needs a look: if "processing" used to cover more states than matching, the branches after this check may need to handle any other `JS_` values so no status quietly loses its label.

The same renaming has to happen in the other forms. Set-root and reset-as-original both become `DA_SetOriginalDupe`. Delete-file and remove-child-dupe become `DA_Delete`. The hard-link action becomes `DA_LinkToParent`. Every `Success` or `Ok` result check becomes `DAR_Success`. The search-by-filename enum needs the same treatment, and the Home Server using directives that are no longer needed should be dropped. A test should pin down three things: that ignoring one or all duplicates passes `DA_Ignore` with empty path arguments and removes the list item, that the status label shows the matching text exactly when the job reports `JS_Matching_Duplicates`, and that the add-in builds cleanly against the library.